Several UI test classes each carry their own copies of the same helpers: reading the shipped SQL scripts under 028_PRJLOGON/src/Data, finding controls by name, simulating a click, and answering the save-file dialog through private FileDialog internals. The Jisu Ichiran tests are one of them. The copies can drift apart, and any fix to the dialog handling has to be repeated in every class. The Jisu Ichiran tests should rely on one shared set of helpers and behave exactly as they do today.

Today the dialog handler in JisuIchiranTests watches the open forms. When it finds the common dialog's DialogForm, it reads that form's private owner field, puts _ExcelFile into FileDialog's private fileNameComboBox and calls OnClickOpenSaveButton through reflection. The class also has private shared DataSql, Find(Of T) and Click. DataSql walks up from the base directory looking for the SQL file. Click activates the form, selects the control and invokes OnMouseClick. DataKanriTests and AyumiListTests hold near-identical copies, and each also has its own way into the dialog internals.

The shared TestSupport module now provides DataSql, Find, Click and Rows with the same bodies. So I delete the private copies here and let the existing calls resolve to the module. The dialog branch becomes a single call to SaveFileAs(f, _ExcelFile). That helper probably does the same fileNameComboBox and OnClickOpenSaveButton steps, but I still need to check that it invokes the save synchronously the way this code does. AyumiListTests instead queues PerformClick with BeginInvoke, and that difference in timing could matter here. I keep Click as it is and don't switch to PressButton. The module's Click matches the old one, so nothing changes in how this test drives its controls.

Class members would shadow the module members, so keeping the private copies would quietly defeat the sharing. Removing them is required. After that, I need to check whether Imports System.IO and System.Reflection are still used in this file. The test should still produce the Excel file at _ExcelFile, close any other visible modal form it meets (F_WHERE is handled separately), and pass as before.